The recovery engine's progress events have single-letter names (p, and in sibling classes q and r), so callers subscribing to them cannot tell from the name what they report. I want the item-scan progress event exposed as ItemFound across the scanner classes, and the export progress as ExportProgress, so host code can subscribe consistently. In the object-marker validation step, the index-node and descriptor-node checks should run through the same thread-based validation path as the rest of the scan. The progress sequence, 21 through 35, and the pass/fail result must stay as they are.

Today validateObjectMarker runs a chain of checks: validateIndexNode, validateDescNode, then the BC, 7C, XBlock, XXBlock, SL and SI validators. Each check after the first runs only while processResult is still true. After each one it fires p with a fixed percentage: 21, 22, 25, 26, 28, 29, 31, 32, 33 and 34, then 35. The threaded section earlier in the file fires the same p with the running m_iThreadProgressBar total. The name p says nothing about what it reports. Sibling scanner classes use q and r for the same kinds of event, so subscribers have to know each class's letter.

I am renaming the event to ItemFound everywhere the scanner reports progress, and q to ExportProgress in the export code. I am renaming rather than adding a second, well-named event next to p. Two events would mean firing both at every call site and leave the old name alive. Every call site that has a null check keeps it, so a missing subscriber stays harmless there. The percentage values stay exactly as they are.

For the first two checks, I am calling runValidatorThread with validateIndexNodeThread32Bit and validateDescNodeThread32Bit in place of the direct validateIndexNode and validateDescNode calls. This probably puts the node checks on the same thread-based, progress-tracking path as the other scan work. I still need to confirm that runValidatorThread blocks until its worker finishes and returns that worker's boolean. If it does not, processResult would be read before validation completes, and the short-circuit would break.

A test should subscribe to ItemFound on a good file and check the exact sequence 21, 22, 25, 26, 28, 29, 31, 32, 33, 34, 35. A second case should force the index-node check to fail. It should confirm that processResult ends false, that the later validators do not run, and that every progress value is still reported. Subscribers elsewhere in the project that attach to p, q or r also need updating. I also want to check the places in the sibling classes where ItemFound is fired without a null check.